The hydro fixed limit alarms, both the static entity alarm and the pole gap group alarm, cannot be treated as holders of limit regions, so shared code that works with limit region containers skips them. They should take part in that code like other alarms. The affected files also carry unused imports that should go.

Today HydroFixedLimitAlarm is declared as a ConfigurationNode implementing IFixedLimitsAlarmWithUnit only. HydroPoleGapGroupFixedLimitAlarm has the same base types, though it is not sealed. Anything that looks for ILimitRegionContainer does not see these alarms. I will add ILimitRegionContainer to both class declarations so they match. I still need to check which members the interface requires and whether the classes already expose their limits in a form that satisfies it, or whether small adapters are needed. The pole gap group alarm reads its limits and enabled state from its parent group, so its container view must reflect that source and not hold a separate copy.

While in these files I will remove usings that are no longer referenced, such as the Constraints, Transport.Serialization and Shared.Measurement namespaces. HydroPoleGapGroup moves to IPoleGapGroup in the same change. A test should confirm that both alarm types are recognised as ILimitRegionContainer and report the same limits as their existing fixed limit properties.